The data logger sometimes breaks once a ramp has run for a while. Before each log line it checks whether the laser answered with the error marker, but it looks up that answer by the number of completed ramp points rather than by command. When there are more points than extra-command replies, the lookup fails. Otherwise it tests an unrelated reply. The decision should depend on the reply to the last extra command, however long the ramp runs. Reads and writes to the laser in this window should also work one line at a time, matching the other windows.

Right now the log-line builder pads the line with a filler string in a loop, and then uses the loop's counter, `index`, to index `tab_reponses_extra`. The existing comment admits that `index` equals `pointCounter` at that point. So the lookup only works while `tab_reponses_extra` holds more entries than there are completed ramp points. In a long ramp that stops being true and the indexing throws. The left operand of the `&&` is evaluated before `isCommandPhase`, so the throw can happen even when no command phase is active. When it does not throw, it compares whichever reply happens to sit at that position, which has nothing to do with the ramp point.

The check that makes sense is against the reply to the final entry of `tab_commandes_extra`, at `tab_commandes_extra.Length - 1`. That ties the decision to the command list, which is fixed for the session, instead of to a counter that keeps growing. I could clamp `index` or wrap it modulo the array length. That would only hide the crash and still test an arbitrary reply, so I'm not doing it. This assumes `tab_reponses_extra` is sized to match `tab_commandes_extra`. The reply loop fills it with the same `commandIndex2`, so that is probably the case, but I want to check where both arrays are allocated. An empty command list would give index -1 and still throw. I need a look at whether the settings can ever produce an empty list here.

The other change in this file is at the serial link. The reply loops for `defaultAnswers`, `tab_rx_int` and `tab_reponses_extra`, and the sends from `commandSetPrimary`, `tab_tx_int` and `tab_commandes_extra`, go through methods with the unclear names `pq` and `pr`. Other windows are moving to line-based `WriteLine`/`ReadLine` and `SetTimeout` on the link. This window should use the same calls so that each command sends one terminated line and each read returns one reply line. Under a read-whatever-is-buffered scheme, a reply could arrive split or merged with the next one. That would shift the answers against their commands, and the error-marker comparison and `StripResponse` would then act on the wrong text.

Other places need the same treatment: the identification code in the main window and the serial test form; the plot window, which now reads `tab_commandes_extra` and `tab_reponses_extra` directly, makes no calls on the link. The link class itself has to expose these names. The flow around the calls stays as it is: the `try`/`catch` blocks, the `errorCount` increments and the index advancing.

A test should run a ramp with more completed points than extra commands and confirm that building a log line does not throw. It should confirm the line is skipped exactly when the last extra reply equals the error marker, and written otherwise. With a fake link, it should also check that each read consumes exactly one line, so that replies stay aligned with their commands across the primary, `tab_tx_int` and extra sequences.